The fluent-analysis visualizer popup in the debugger is placed wrongly on multi-monitor setups. When the code sits on a monitor that does not start at the origin, such as a second screen to the right or below, or one above or left of the primary, the checks for whether the popup fits below, to the right of, or above the code give wrong answers. The popup then lands off-screen or on the wrong side. Separately, computing the text line height can throw when no visible line intersects the span. The popup should be placed correctly on any monitor, and that calculation should not crash.

The placement logic measures the popup in physical screen coordinates and compares it with the space left on the monitor that holds the code. To test whether there is room below, it compares the window height with `screenHeight.Bounds.Height - codeRightButtomPosition.Y - offsetFromVisualFluentPart`. The right-side test does the same with `Bounds.Width` and the X coordinate. The above test compares against `topRightCodePosition.Y - offsetFromVisualFluentPart`, which measures from the top of the primary monitor.

All three tests mix a size with an absolute coordinate. `Screen.FromPoint` returns a screen whose `Bounds` may have a non-zero Left or Top. Height and Width are extents, while the code position is a virtual-desktop coordinate. On a secondary monitor at X = 1920, `Bounds.Width - X` goes negative, so the popup is never placed to the right. On a monitor above the primary, Y is negative, so the above test misjudges the space. The fix is to measure against the screen's own edges: `Bounds.Bottom` for space below, `Bounds.Right` for space to the right, and `topRightCodePosition.Y - Bounds.Top` for space above. The above path has no screen lookup yet, so it needs its own `Screen.FromPoint` at `topRightCodePosition`, mirroring the other two paths. I could convert coordinates into screen-relative ones first, but using Right, Bottom and Top keeps each comparison a small change and keeps the three paths consistent.

The other issue is `GetTextViewLinesIntersectingSpan(...).FirstOrDefault().Height`. If no view line intersects the span, for example when the line is scrolled out of the viewport, `FirstOrDefault` returns null and reading `.Height` throws. Projecting with `Select(l => l.Height)` before `FirstOrDefault` gives 0 in that case, so the half-height offset becomes 0 instead of crashing. That is acceptable because the popup only shifts by half a line. I still need to check whether callers can reach this point with an off-screen line at all. Either way the guard is cheap.

On edge cases, the primary monitor at the origin behaves exactly as before, since Bottom equals Height and Top equals 0 there. The "probably" risk is DPI. These comparisons use physical coordinates from `PointToScreen`, and `Screen.Bounds` is physical as well, so the units match. Mixed-DPI setups may still need a separate look. The variable name `screenHeight` is misleading because it holds a `Screen`, but I'll leave renaming aside.

A test should pin down placement with a code position on a monitor offset positively and negatively on each axis. It should confirm the below, right and above decisions match the real remaining space on that monitor. It should also confirm the half-height computation returns 0, not an exception, when no line intersects the span.